In the spec editor, the comment above the bitmap-format and MTI-encoding combo box setup starts with "Combo indexes". That is vague, because two combos are involved with two different mappings. It should say plainly that the Hex/Binary/ASCII mapping belongs to the bitmap combo, so nobody misreads it when editing load or save.

The code that loads a spec into the editor sets CmbBitmapFormat.SelectedIndex with a ternary. Hex maps to 0, ASCII maps to 2, and anything else falls to 1, which is Binary. The comment above it describes this mapping and then, in the same sentence, the MTI encoding mapping: ASCII 0, EBCDIC 1, BINARY 2. It opens with "Combo indexes", which could be read as covering both combos, and both lists include values named ASCII and Binary at different positions. That overlap is exactly what could lead someone to swap indexes.

I'll only reword the opening so the first mapping is clearly labelled as the bitmap one, parallel to the "MTI encoding" label that follows. I'll leave the rest of the comment alone, including the warning that save uses the same mapping in reverse. This is a comment-only change: no behaviour changes and nothing needs testing. The save path's matching comment, if it has one, may deserve a look for the same ambiguity.